Nothing exercises the "created questions" list end to end. A user can open their own list from their profile, and there are four things the list should do. Selecting an approved question should open it. Selecting one still under review should show the "still being reviewed" alert naming its topic. Deleting one of your own questions should remove it both from the list and on the server. Another user's list, reached through user search and their profile, should show their questions with no delete option. A regression in any of these would go unnoticed today, so each behaviour needs a test.

The job tests drive the app mostly through App.Press with "Controller.Method" strings, which call into whichever controller owns that name. They read screen text by reflection, as Label does for AlertController's private Text fields. That works for singleton panels. The created-questions list is different: it is a group holding many QuestionItemController rows, and I need to act on a particular row, chosen by the question it shows. A single press string cannot say which row is meant, so I need a way to reach individual rows.

I'll add small helpers next to Label. Rows takes the panel's group from UIController.Instance.Group, casts it to MonoBehaviour, and collects the QuestionItemController components under it. Row picks the single row whose questionLabel text matches, and Single makes it fail loudly on a duplicate or a missing row. A Press overload invokes a named method on that row by reflection and then calls Program.Settle(), so the test sees the state after the press has been handled. Shown reads a Text field off the "Question" group's QuestionController. I allow both public and non-public binding flags because I'm not certain of the field's visibility.

The test seeds two questions for a fresh asker directly in the server store, under its Sync lock. One is left approved and the other has Approved set to false. It then opens the list through the menu-options, user profile and created-questions presses. I expect the owner header "These questions are great, keep them coming!" and the pending question listed before the approved one. That is probably newest-first ordering, and I'm pinning it because it is what a user sees.

Selecting the pending row should raise "Your question in What's Trending is still being reviewed.", with the [Topic] placeholder filled for topic 1. Selecting the approved row should go to OnAskQuestion with the question text shown, and Escape should return to the list. Deleting the approved row and confirming with TriggerYes should leave only the pending row and mark the server copy Deleted.

There is one catch in the alert path. The comment I'm writing into the scene setup says Alert(message) shows nothing while the plain message panel is up. If the stubbed scene has no defaultMessagePanel, or builds it active, the under-review alert may never set its text. So the scene builder needs a defaultMessagePanel child that starts inactive, matching how the real scene presumably starts. Without that, the review-message assertion would fail for a reason unrelated to the list. The exact way AlertController checks that panel is still worth a look when I wire this up.

The last part checks the other-user path. From my profile I go through user search for "steve", select the result, and open OtherUserProfile.OnCreatedQuestions. The header should change to "Questions Created". The rows should match exactly the store questions whose CreatorId is Steve's. I compare the two sets sorted, because the seed order of Steve's questions isn't what this test is about. Finally, every row's deleteButton must be inactive, which pins that delete is only offered on your own questions.